On the inventory management screen, pressing a ship's action button or clicking its card in the ship list does not inspect or activate the ship that was clicked. Every ship in the list seems to act on the same wrong entry, just past the end of the list. Each button and card should act on its own ship, so players can inspect and switch ships reliably.

The ship list is built in a `for` loop over `_shipEntries`. Both the `actionButton.Pressed` handler and the `card.Pressed` handler are lambdas that call `ToggleShipInspection(index)`. In C#, a `for` loop variable is a single variable shared across all iterations, not a fresh copy per iteration as with `foreach`. So every lambda captures the same `index`, and by the time any button is pressed the loop has finished and `index` equals `_shipEntries.Count`. Every ship therefore passes an index one past the last entry. What `ToggleShipInspection` does with that probably means an out-of-range error or a silent no-op, and that still needs a look.

The smallest fix is to copy `index` into a local declared inside the loop body and capture that local in both handlers. Each iteration then gets its own value. I could switch to `foreach` or capture `entry.ShipId`, but `ToggleShipInspection` takes an index, so a per-iteration copy keeps its contract unchanged. The other captures in the loop are already declared inside the body and are fine: `entry`, `glow` and `hover`. A test should build the list with several ships, press the second entry's button and card, and check that inspection toggles index 1 rather than `Count`.